The UI test helpers can answer a message box by clicking one of its buttons, but they forget what the box said. A test can confirm that an "Error" window appeared, not which error it showed, so a wrong-password refusal and an empty-password refusal look the same. I want answered windows to leave their text behind, in order, for assertions, and cleared between tests. A test that runs the app's entry point and exits must also not break the next dialog.

Right now Click queues an action through OnWindow that finds the button by its text and calls PerformClick. Nothing reads the window's content. I will keep a read-only Messages list next to Unanswered and add to it inside the same queued action, just before the click, so entries follow the order in which windows were answered. Getting the text depends on the runtime. Mono's message box draws its text itself and keeps it in a private instance field, msgbox_text, so I look that field up by reflection. If the field does not exist, I join the Text of every Label in the form with spaces. A custom dialog without labels then records an empty string and does not throw. Reset has to clear Messages along with Steps and Unanswered so tests stay independent.

A second problem comes from a test that calls Program.Main directly. When the app calls Application.Exit, a quit message is left pending, and it would end the next modal loop a test opens, probably an unrelated ShowDialog. I will add a helper that shows a throwaway modal form titled "quit" so that form's loop takes the message. Whether the base test class calls it still needs a look. One test should check that the first recorded message in the change-password flow is exactly "Current password is incorrect."